In the built test scenes, the attack controller is set up only for single-player hits, so a melee hit never reaches another networked player. Knocking the House box gives no points either. Attacks should push remote players in a round, and hitting the box should award points, so that tests can use real input instead of calling the internals directly.

The scene builder creates the player's AttackController and sets only layersToHit = 1. It never sets otherPlayerLayer or layersToHitMultiplayer, so in a multiplayer round a swing probably finds nothing on the OtherPlayers layer and sends no applyForce RPC. I will resolve the layer with LayerMask.NameToLayer("OtherPlayers") and build the multiplayer mask from it, the way the layer is meant to be used. I will not hard-code an index. If the project does not define that layer, NameToLayer returns -1 and the mask would be meaningless, so the layer setup probably needs a look.

The House box has a Rigidbody and a BoxCollider but gives no score. I will add PointsOnCollision with PointsForMess = 50 and instantPointsMask = 1 << PlayerLayer, so a hit from the player pays out at once. The tests should drive both cases through the hitPressed input. The House test checks that the box moves and that the points rise by exactly 50. The multiplayer test places Tom in front of the local player and checks that the last RPC is applyForce, addressed only to Tom's owner.